Opening a card with equality filters, or assigning the next number from a number series, fills the wrong field, or fails outright, whenever the page skips the last-modified field. Filter values and series numbers should land in the field with the matching name, and a filter on a skipped field should simply be ignored.

Today the card items are indexed by Field.Index. For each equality filter, items[filter.Field.Index] picks the target, and in the number series code items[noSeriesField.Index] is used. That only works if a field's index equals its position among the page fields. Once the last-modified field is skipped while building items, every later field's index points one slot too far. The value then goes into a neighbouring item, or the lookup runs past the end of the list.

I want to look items up by Field.Name. That is stable no matter which fields get dropped. For filters I'll use FirstOrDefault and skip the filter when nothing matches, because a filter on the skipped field is legitimate and should be ignored. For the number series field I'll use First, since that field is expected to be on the page. A test should build a page where the skipped field comes before the filtered field, and check that the filter value and series number land in the right item, and that a filter on the skipped field throws nothing.